The park list, the map and the filter page need a set of shared values that the common constants class does not provide yet. These include the near-me "no internet" message, the "parks updated" notice, the loading text, the map marker id ranges, the filter Back analytics event name and the near-me test and setting values. Without them these screens cannot build or show consistent text. All of these values should live in one place so every caller uses the same ones.

The constants class currently ends with the crash flag and the "True" and "False" strings. The reworked map view model, the filter view model and the settings class expect more values from it. The filter page's Back tracks an analytics event before its alert, so it needs a "menu_filter" name. The near-me path needs a "No Internet Connection" title, a message and an "OK". The list needs a "Parks Updated" notice for remote parks and a "Processing request..." loading text. I follow the existing pattern of public static readonly fields. That keeps callers unchanged and matches how the other constants are declared. Moving these texts into AppResources is possible, but callers expect them on this class.

The near-me values have to agree with the settings class. ParkNearMetersList is a double array, so the near-me park id is a double, set to 1. The show-parks-near-me preference defaults to "true", so the value that turns it off is the string "false", under the spelling callers use. Location testing stays false, with test value 1, so the real device location is used. The park-being-nearby check stays off. The unsupported unit range is 900 to 999, first and last. Parkids and parkmapbug start empty, so any code that indexes into them probably needs a length check; that still needs a look. A test should pin that the off value differs from the preference default, that testing is off, and that the unit range is ordered.